Deleting an entry from a list that is already full (GM group directory, transmitted log, RX distress log, probably EXP channels too) leaves a made-up record in the last slot. The record is built from memory past the end of the list. After such a delete, the list should hold one fewer entry, and the freed last slot should read as empty. Otherwise saved data and the screens show records that do not exist.

Today GetGMGroupData, GetEXPChannelData, GetTransmittedLogData and GetRXDistressLogData accept any index. They compute a memory position from it and build an item from whatever bytes sit there. Compaction on delete probably moves each following record down by asking for the one at the next index. When the list is full, that request at the last slot uses an index equal to the maximum count. It reads the region that follows the list and writes it back as a real entry. I could clamp the loop bound in every delete routine. Guarding the getters themselves, though, covers every caller at once. For an index at or beyond the relevant maximum (MaxGMGroupDirectoryCount, MaxEXPChannelsCount, MaxTransmittedLogDataCount, MaxRXDistressLogDataCount), each getter returns null, and null is what callers already treat as "no entry".

Negative indexes are not guarded, and I leave them unchanged here. I still need to check that every caller handles null where it can now reach the end. The EXP delete reads the used-channel count only after records have moved, so it needs to take that count before any compaction. DeletePrioritySubChannel also has to leave 65535 ("none") unshifted. A test should fill each list, delete index 0, and check that the counts drop by one, that the next entry shifts to index 0, and that the last GM group slot returns null.